Popping the "most colour stays" bonus builds its list of live bubbles and works out the commonest colour with LINQ. Each tap creates short-lived garbage, which matters on mobile. I want the same result, computed more simply and without that allocation churn. The same colour must stay, including on a tie, where the colour met first among the live bubbles wins.

Right now ClickMe in MostColorStays filters the bubbles under bubbles.Root with Where(!dead).ToList(), then picks the colour with GroupBy, OrderByDescending on the group count, and First. GroupBy keeps groups in the order they first appear, and OrderByDescending is stable. So on a tie, the colour met first in live order stays. That is an implied rule nobody wrote down, and the LINQ chain allocates groupings, an ordered sequence and enumerators on every use.

I'll do one pass over GetComponentsInChildren<Bubble>(). It skips dead bubbles, collects the live ones, and counts each colour in an int array sized from the names of Enums.eBBColor. A second loop over live starts from live[0].bbColor and switches only on a strictly greater count. That keeps the first-met tie rule, and I'll note it in a comment. The counting array assumes eBBColor values run from zero with no gaps, which probably holds but still needs a check. When live is empty, nothing is indexed, so that guard stays as it is. With the System.Linq using gone, no other LINQ can stay in this file. A test should tie two colours for the top count and check that the first-met one stays and that the number popped is unchanged.